On the sales invoice form, a number of small behaviours do nothing. Hovering the tax labels shows no with-tax/without-tax tooltip. Pressing Enter in the carrier or waybill fields does not move focus on. Leaving quantity, bonus quantity or price does not round the value. Changing the invoice date does not refresh the customer due date. Editing quantity, discount or net amount does not recalculate the line. These handlers exist in the form's code, but they should actually run when the user works with those controls. Related forms such as the return and cashier screens need the same fix.

This part of FrmSalesInvoices declares a set of Private Subs with the usual event signatures: (sender As Object, e As EventArgs) or (sender As Object, e As KeyEventArgs). Their names follow the control_event pattern, for example Label7_MouseHover, TxtWaybillNo_KeyUp, DTInvoice_Leave and TxtQty_TextChanged. None of them carries a Handles clause. In VB, a name like that does nothing by itself, so unless something calls AddHandler for them, these methods are never invoked. That matches the symptoms. The tooltip built from TxtVat1/TxtVat0, or from T1/T0 for Label55, never appears. Enter in CmbCarrirGoods does not jump to BtnSave, and Enter in TxtWaybillNo does not jump to CmbCategoryVat. The rounding on Leave (6 places for quantity and bonus, 4 for price) never runs, and neither does DueDataCustomer or PriceCustomerAndUser.

The fix I want is to attach each method to its control and event with a Handles clause. The alternative the code might suggest is a block of AddHandler calls in Load or the constructor. Handles keeps the wiring next to the method, though, and the companion forms (FrmReturnSalesInvoices, FrmSalesInvoicesCashier, FrmReturnSalesInvoicesCashier) get the same kind of wiring on their handlers. Keeping one style across these forms makes them easier to maintain.

Handles only compiles if each control field is declared WithEvents, normally in the designer partial. I still need to check that for Label7, Label55, CmbCarrirGoods, TxtWaybillNo, DTInvoice, TxtBounsQty, TxtQty, TxtPrice, TxtDiscountItems, TxtNetItems and CmbTaxExempReason. I also need to search for any existing AddHandler calls on the same events. If one exists, the handler would run twice. That matters most for TxtQty_TextChanged, which recomputes totals, and for PriceCustomerAndUser.

Once wired, these handlers run at times they never ran before. Handles subscriptions are active as soon as the WithEvents fields are assigned in InitializeComponent. So TxtQty.TextChanged may fire while the designer sets initial text, or while the form loads data into the field. That happens before the rest of the line state is ready. The body is wrapped in Try/Catch, so it should not throw to the user, but it can still change state. For example, it resets a tax rate above 100 in TxtTaxPerItem to 0. I need to check that this does not overwrite loaded invoice data. The Leave rounding uses Val, which reads only the leading number, so non-numeric text becomes 0 when the user tabs away. That becomes visible behaviour now. TxtNetItems_Leave is guarded by TxtNetItems.ReadOnly = False and avoids dividing by a quantity of zero or less. TxtNetItems_TextChanged and CmbTaxExempReason_SelectedIndexChanged are empty, so wiring them changes nothing, but it keeps them consistent.

The method bodies themselves stay as they are. Only the subscriptions change. The other sales and return forms need the same treatment for their unwired handlers, so each screen behaves the same way.

A test should pin down the following:
- Hovering Label7 shows a tooltip containing the rounded TxtVat1 and TxtVat0 values.
- Enter in TxtWaybillNo focuses CmbCategoryVat, and Enter in CmbCarrirGoods focuses BtnSave.
- Leaving TxtQty with "1.23456789" leaves it rounded to six places, and leaving TxtPrice rounds to four.
- Leaving DTInvoice refreshes the due date.
- Editing quantity with a tax rate above 100 resets the rate to 0.
- Each of these happens exactly once per event, which would catch double wiring.